The device info view shows stale data after a refresh. A relay output that switches back to off keeps showing its last active state. When a firmware update check finds no updates, the list of available firmwares still shows the updates from the earlier check. The view should always match the device: relays that turn off show as off, and an empty update result gives an empty list.

When relay states refresh, the code fetches the device's relay outputs with GetRelayOutputsAsync. It copies over only those whose CurrentState is not Inactive, so the Inactive state never reaches the matching view model. The filter that fits is to skip only NotAvailable, since that means the state is unknown. Then Inactive is copied like any other known state. Matching still uses SingleOrDefault on PortId, so port ids still have to be unique. A test should set a relay to an active state, then to Inactive, and check that the view model ends up Inactive. It should also check that a NotAvailable relay keeps its previous value.

SetFirmwareUpdateInformation already clears SelectedFirmwareUpdate. But it assigns AvailableFirmwares only inside the branch where FirmwareUpdatesAvailable.Count is not zero. I want AvailableFirmwares assigned every time, before that check, and the branch then only picks the first entry as the selection. A test should run a refresh that finds updates, then one that finds none, and check that the list is empty and nothing is selected.